The play-scene test harness can't yet drive a real level. Only three level scenes are registered. The admin object also lacks a canvas and a "plus score" popup asset. Scoring blocks, winning and preloading later levels therefore fail or throw. This should work so level play can be tested end to end.

Today Scenes.Levels lists only "Level1" through "Level3". The new play tests expect more. One expects "Level 3" to show after a win. Another takes the level-8 case as the point where the next level is not preloaded. Any code that indexes past the third level name would probably fail. I'd rather build the list from a range of 1 to 9 than write nine literals, so the count lives in one number. Whether nine matches what the level code actually indexes still needs a look.

When a block leaves the hole, the scoring path spawns a "PlusScore" popup, probably under the admins' canvas. The test asserts exactly one "PlusScore(Clone)". So admins needs its canvas set to the blank canvas's GameObject, and plusScore set to a prefab-like asset made with Host.MakeAsset, so that instantiating it yields a clone. Tests should pin the score text, the single popup clone, and that no errors are logged.